The test classes for towers and achievements each carry their own identical private helper that creates a named child GameObject under a parent and adds the listed component types to it before they wake. The two copies can drift apart, and any new test that needs to build scene pieces would have to copy the helper again. The tests should share a single child-building helper in the common test utilities so both suites use it. The behaviour of the towers library test and the achievements page test must not change.

Right now the towers test class defines a static Child(parent, name, params Type[] components). It makes a new GameObject, parents its transform under the given parent, and calls AddComponent for each type before returning the object. The achievements test class has a body that is the same line for line. The towers library test uses it heavily to build the TowersDescription tree, the three level hints, the TowersList and the TowersScroll. The achievements Tab helper and page setup use it the same way. Nothing differs between the two copies, so this is plain duplication, and it will get worse as more menu screens get tests.

The static GameTest class already holds shared helpers, such as a GameObject builder and Click for nine-patch buttons, so that is the natural place for a public Child. I'll give it a one-line comment saying the components are added while the object sits under its parent, before they wake. I'm leaving the helper in GameTest and not putting it in MenuTests, even though the towers test already calls MenuTests.LibraryScreen and RunUntil. MenuTests is about the menu, and the achievements test builds its page by hand, though the main menu holds that page. I'm also keeping the params Type[] signature, not switching to generics, so every call site stays the same apart from the GameTest. prefix.

Then I'll delete both local copies and qualify every call in the two files: in towers, the description, title, hints, Tower_Name, the outputObject Text child, the list and the scroll. GameTest will probably need using System for Type; I still need to check its usings. The order matters because components like GUI_TowerHintParser must be attached after parenting, and the shared helper keeps that order. No new test is needed. The existing towers and achievements tests should still pass unchanged, and that shows the shared helper behaves like the old copies.